The GSTR-2B record classes in EvviTo.Core, such as DocCdnraData and DocIsdaData, store their values in private fields with meaningless names like sfh, sfj, sfv and sel. Nobody can tell which field backs which property without tracing each getter and setter, so reviews are slow and a setter that writes the wrong field would go unnoticed. Please give these backing fields, including the event handler field, names that match the properties they hold. Nothing about behaviour should change: the same properties, the same notification rules and the same table mappings.

In DocIsdaData each public property reads and writes a private field with an opaque name. Id uses sfh, Gstr2BId uses sfi, Ctin uses sfj, TradeName uses sfk, and so on down to Igst in sfv and Cgst in sfw. The PropertyChanged event stores its handlers in sgd here and in sel in DocCdnraData. Every setter follows one pattern. It compares the stored value with the incoming one, using == for ints and most strings and Equals for the nullable dates and doubles. If they are equal it returns early. Otherwise it assigns the value and calls OnPropertyChanged with the property name. OnPropertyChanged copies the handler field into a local before the null check. None of that logic is wrong. The problem is that the names hide which field belongs to which property, and the doc comments have to refer to "the sel delegate", which means nothing to a reader.

I'll rename each field after its property: _id, _gstr2BId, _ctin, _tradeName, _supplierFilingPeriod, _originalDocumentNumber, _originalDocumentDate, _documentType, _documentNumber, _documentDate, _originalInvoiceNumber, _originalInvoiceDate, _igst, _cgst, _sgst, _cess, _eligibleForITC, _reconcilationFlag, _totalAmount and _flag. The event field becomes _propertyChanged in both classes. I'll keep the existing spelling "Reconcilation" so the field stays next to its property name and a search for one finds the other. The other record classes, such as DocItcReversalB2bData and the CDNR rejection class, get the same treatment so the convention is the same everywhere. The Sgst, Cess and EligibleForITC setters of DocIsdaData sit in another part of the partial class, and they have to move to the new names along with the declarations or that half will not compile.

I am changing names only, not the comparisons. I could fold every setter into a shared generic helper, or make the equality checks consistent, since some use ==, some Equals, some Nullable.Equals and some string.Equals with StringComparison.Ordinal. That would change more lines and could change behaviour in small ways. For example, ordinal string comparison treats "" and null as different, and the comments in these setters depend on that. A pure rename can be checked by reading the getter and setter pairs, which is the point of the exercise.

A few fields, such as sfl and sfn in DocIsdaData, sec in DocCdnraData, and sup, sul and sum in DocItcReversalB2bData, I am leaving alone for now. Which property each one backs probably needs a closer look before I name it, and a wrong name would be worse than the current one.

There are edge cases to consider. Entity Framework maps the public properties, not the private fields, so the table named by the Table attribute and its columns should be unaffected, though I should confirm that no fluent mapping refers to fields by name. Binary serialization is the real concern. The _propertyChanged field stays NonSerialized, but the data fields are written under their field names. Any stored binary copy that uses the old names would not load into the renamed fields. I still need to check whether such copies are persisted anywhere. Reflection or string lookups of field names elsewhere in the project also need a search.

A test should pin the behaviour that must survive the rename. For each property, setting a different value raises PropertyChanged once with the correct property name and the getter returns the new value. Setting the same value again, including null to null on the nullable doubles and dates, raises nothing. Removing a handler stops notifications, and removing one that was never added does nothing. A round-trip check that each getter returns what its own setter stored would catch any field crossed over during the rename.